The setup form and several reports load logo and icon images from the Miscellaneus folder using paths that hard-code a backslash separator. On systems where the backslash is not a path separator, those paths do not resolve. Missing logos then throw errors or leave pictures hidden. These images should be found wherever the application runs.

In F_Setup_software the three logos (issf_logo.jpg, fitasc transparent.png, FEDECAT Logo.jpg) are loaded with Image.FromFile. Each path is built by joining BaseDirectory with "Miscellaneus\" plus the file name. Path.Combine treats the second argument as one opaque segment, so the embedded backslash is kept literally. Where the separator is a forward slash, the result names a file that does not exist, and Image.FromFile throws. The same "Miscellaneus\" pattern appears in the report classes, the wizard form, the chip price form and the team form, so they all need the same fix.

I could split the folder and file name into separate Path.Combine arguments. Switching the literal to a forward slash is smaller, though, and Windows accepts "/" as well. Many of the report calls pass a single concatenated string to Path.Combine, which already depends on BaseDirectory ending with a separator, and I leave that as is. A test should check that each built path exists when the images are deployed under Miscellaneus beside the executable.